Each test asks the test helper for a fresh main window, but older windows are never closed. They stay hooked to the namespace table that every window shares, so later tests see leftover event handling and binding from earlier windows. Each new window should start clean.

NewWindow closes the current repository, points SesameRepositoryHelper.DataStorageBaseDir at a fresh or given folder, and builds and shows a new MainWindow. The previous window is left open. MainWindow binds namespacesGridView to the static NamespaceHelper.NamespacesTable. It also subscribes an anonymous delegate to that table's RowChanged event, which works around Mono's bound DataGridView raising no RowsAdded. So every window that has ever been opened keeps reacting to row adds on the shared table, and a later test's namespace changes reach stale windows as well.

I plan to have the helper remember the last window it created. Before opening the next one, it sets that window's namespacesGridView.DataSource to null so the grid lets go of the shared table, and then closes the window. In MainWindow, I will keep the RowChanged delegate in a local so that FormClosed can unsubscribe it. Closing alone would not detach that handler, which is why both steps are needed. The first call has no previous window, so it must handle null. A test should check that, after a new window is opened, adding a namespace row updates only that window's state.